Two problems with tiled maps. First, if the saved entry point name does not exist on a tiled map, the bus is never placed at all. It should start at the DEFAULT entry point instead, as a player with a stale or mistyped entry point would expect. Second, if the player leaves a tiled map with the Home button while a neighbouring tile is still loading, then plays the map again, neighbouring tiles no longer load as the bus drives toward them. Both leave the map unplayable and need tests.

In CarregaBusNoInicio, tiled maps (MEPCONTROL.EhMapaContinuo) look up the entry point with GameObject.Find(strEntryPointPraUsar).transform. A name that matches nothing gives null. Reading .transform on it throws, and the outer catch then skips placement entirely. I want to keep the lookup global but take the transform only when the object exists, and set entryPointPraPosicionar to null otherwise. The DEFAULT fallback after that should then take over. I prefer this to guarding with a try/catch of its own, because a null check is explicit and reuses the fallback that already exists. Saved games stay untouched, since the loadSaveGame branch does no lookup. The test helper MapaComTiles takes a new entrypoint argument, which it writes to CyveviaPrefs before the map loads, with "DEFAULT" as the default value. The test passes "naoexiste" and checks that entryPointPraPosicionar is the transform of Entrypoints/DEFAULT. It joins the existing failure-path test, which gets renamed.

The second problem is probably shared static state in the tile manager. I suspect GerenciaTiles.contadorCenasCarregando, or something like it, is raised when a neighbour load starts. Leaving the map mid-load likely means the matching decrement never runs. On the next play the manager then believes a load is still in flight and refuses to start any more. Where that state should be reset or balanced when a map starts still needs a look.

The new test drives that exact sequence. It moves the bus to x 1400 and runs 2 frames so a neighbour load begins. It presses CyveviaMobileControls.BotaoHome, calls ProtonConstantes.CarregaMapaAgora, and lets 61 frames pass. Then it disables FloatingOrigin so positions stay absolute, moves the bus back to x 1400, and runs 5 frames. Finally it asserts that tile 1x0 sits at (3000, 0, 0).